The info detail screen shows the career total as a hardcoded 146, e.g. "12/146". If the number of matches changes, the display falls out of sync with the game data. The career denominator should come from the game's single source for the total match count.

Today UpdateInfo builds the career text by appending a literal 146 after GameCareerNum. Stars use a literal 438 in the same way. X_GameData already holds AllMatchNum, which is probably 146 today. The real problem is that the literal is a second copy of that total, and nothing forces the two to agree. The same pattern is being cleaned up across the project: the car code is swapping its literal 29 for X_GameData.Carnum in the bounds checks, the owned-car count loop, and the select-car wrap and counter.

I'll point the career label at X_GameData.AllMatchNum. I'll leave the stars total at 438 for now, because I'm not sure an equivalent value exists. I'll update the comment so it no longer says both totals are fixed. A test should check that the career text equals GameCareerNum + "/" + AllMatchNum, and that it follows AllMatchNum if that value changes.